When the app starts fresh, nothing registers the lobby's game-client handler. Today only the tests register it, so they pass even though a fresh start leaves the client without a handler. Starting from the Launcher scene should register the lobby's handler itself, so that device pin requests work from then on and tests show the real startup path.

The test fixture's setup calls GameClient.Instance.RegisterHandler(MobileLobbyGameClient.Instance) before every test, and OpenLobby loads Mobile_Lobby directly. That setup hides whether the launcher itself registers the handler. A freshly started app would probably reach the lobby, Disconnect or LauncherPin with no handler at all. I want the launcher to be what registers it, and the tests need to stop doing the launcher's job for it. So setup clears the handler with RegisterHandler(null). OpenLobby starts from "Launcher" instead. Scenes that the app only reaches after the launcher open through a helper, OpenAfterLauncher, which registers the handler and then loads the scene. The Disconnect and LauncherPin tests switch over to that helper.

In this launcher test I clear the handler explicitly before loading Launcher, so nothing left over can stand in for it. After the launcher has run, GameClient.Instance.RequestPin() must not be null, which shows the handler is in place. The launcher code that registers the handler still needs adding, and I should check that it runs before anything calls RequestPin.